Three things in the invoice and credit note transaction screens are off. A customer or supplier name that contains "&", such as "Smith & Sons Ltd", should appear in the transaction list exactly as written, with the ampersand drawn in the row. The batch printout should end with the batch total in base currency, with credit notes subtracted, and that figure should match the total the batch list shows. F12 should print the barcode together with a readable "Sequence number:" line, and this should also work for receivable numbers that contain slashes.

The list grid already holds the right value. The cell for the "Smith & Sons Ltd" row reads back exactly as that string, so a check on cell values passes whatever the user sees. The trouble is in drawing. The row is probably rendered through a path that treats "&" as a mnemonic prefix, so the ampersand disappears and the next character may be underlined. I would rather fix this at the drawing step, by rendering the text without prefix handling, than double the ampersands in the data. Doubling would change what the cell returns and what gets printed or exported.

Because the value is correct, the test has to check pixels. It picks the company with the ampersand, opens its detail, widens column 1 to 200 so the name is not clipped, and draws the grid to a bitmap. It then takes the horizontal span of dark pixels (brightness below 0.4) inside row 3's cell, staying a pixel in from the edges to skip gridlines. That span is compared with the measured width of "Smith & Sons Ltd" and of "Smith  Sons Ltd", both measured with NoPrefix and NoPadding, and it must be closer to the first. Comparing the two distances avoids an exact width match, which would be fragile across fonts and DPI settings.

For the batch printout, the test that checks references T3 to T8 also asserts "Total: 20850.87". It asserts the same figure in column 4 of the first batch row, so the print and the list are pinned to one value. That value has to be the base-currency sum with the credit note counted as negative. A plain sum of foreign amounts, or one that adds the credit note, would produce a different number.

The F12 test currently uses payable transaction T10 and only looks for "KR26-0211". I am moving it to receivable transaction T12 and asserting the full "Sequence number: FS/26/00055" line. That covers both the readable label and a number with slashes, which is the harder case for a barcode. Other test files in this change cover one-off customers, duplicate sequence numbers, dialog closing and empty amount fields. Those are separate behaviours, and their fixes probably sit in other parts of the project.